The stage-clear test for the second stage doesn't reflect real play. It drops the player onto the tunnel, skips the key box, and expects a fixed clear time. The test tunnel's passage also doesn't sit at the gate point the way the real map does. The test should walk the player through the key box and tunnel the normal way and check what actually gets recorded.

Right now the test finds the Object_Tunnel whose stage is 2 and puts the player 0.55 above its pivot. It runs two frames, then asserts that gm.gate is 1 and that StageTime2 equals the Playtime of 30 it set. That skips the key entirely. It also depends on the test prefab centring the tunnel's trigger and floor on the pivot, while the passage really sits half a block to the right, at the gate point. So I'm shifting the Map/Tunnel prefab's trigger centre, floor and walls by half a block.

Then I drive the player for real. I give a key with pc.Key() and start two units before GatePoint[1] at floor height. I type "move 0 1", wait until gm.gate becomes 1 with a 5-second limit, and type "stop" so the player doesn't keep walking. Because the walk takes time, the recorded StageTime2 should equal (int)gm.MM.waypointtime, and that value should be greater than 30. The test should also show that the key is used up (gm.Key is false), alongside the existing clear flag, info text and save point checks. The character save test sets gm.gate and gm.MM.waypointtime directly, so it should also reach gate 2 through the real trigger and compare Playtime with waypointtime.